The editor project is getting its own `Models` namespace for editor-side edit models, such as the copy action edit model. Components under the editor's namespace that refer to shared domain types with a short `Models.` prefix may then find the editor namespace instead, and the build can fail. The Exact Online add component needs to keep referring to the shared authorization types: profiles, type, provider and the endpoint resolver. Nothing users see should change. Profile filtering, division loading and validation should behave exactly as they do now.

Throughout `AddExactOnline`, authorization types are written as `Models.Authorizations.…`. That covers the `exactOnlineProfiles` field, the cascading `Authorizations` parameter, the generic arguments of `SfDropDownList` and `DropDownListEvents`, the `AuthorizationChanged` signature, the profile filters on `AuthorizationType.OAuthClientCredentials` and `AuthorizationProvider.ExactOnline`, and the calls to `ExactOnlineEndpointResolver.TryResolveBaseUrl`. That short prefix works only because C# searches the enclosing namespaces from the inside out. The first `Models` it finds has been the shared `Pelvevan.Models`.

Editor-side edit models are now being placed under `Pelvevan.Blazor.Editor.Models`, and the editor service already refers to `Pelvevan.Blazor.Editor.Models.CopyActionEditModel`. Once that namespace exists, code inside `Pelvevan.Blazor.Editor.…` finds `Models` at the `Pelvevan.Blazor.Editor` level before it reaches `Pelvevan`. So `Models.Authorizations` no longer points at the shared authorization types, and the component probably stops compiling. The same problem appears in other editor components, including the variables component, `LabelComponent` and the update-entity-list action editor. It also hits `Services.EditorServices`, which has the same kind of clash. I will qualify those references the same way.

I could add a using alias such as one for the authorizations namespace. I could also write `global::Pelvevan.Models…`, or give the new editor namespace a different name. Renaming is the wrong choice: the copy action edit model belongs to the editor, and `Models` is the natural home for it. An alias is shorter, but it adds a second way of naming the same types, unlike the service code, which already writes `Pelvevan.Models.EditModel.Lookup.LookUpEditModel` in full. Writing `Pelvevan.Models.Authorizations…` in full is explicit, easy to search for and matches that style. `global::` would guard against a nested `Pelvevan` namespace, which probably doesn't exist, so it isn't worth the noise.

Every occurrence in this file has to change together. The dropdown's `TItem`, the `DropDownListEvents` type argument, the `ChangeEventArgs` in `EventCallback.Factory.Create` and the parameter type of `AuthorizationChanged` must all name the same `AuthorizationProfile`, or the callback won't bind. The cast of `exactOnlineProfiles` to `IEnumerable<…>` for `DataSource` and the `?? new List<…>()` fallback must also agree with the field's element type. Nothing else changes: the render tree sequence numbers stay the same. The filter conditions and the list-reuse comparison that keeps the same DataSource reference also stay the same. The validation messages stay the same, including "Select an Exact Online OAuth profile with matching regional endpoints".

Some files still have short `Models.` references that I'm not touching now, such as `Models.Template.Sizing` in `LabelComponent`. Those still need a look to check what they resolve to once the editor namespace exists. More generally, I need to search the editor project for any other short `Models.` or `Services.` prefix that now resolves differently.

The main check is that the editor project compiles. Beyond that, a test should confirm the filter still offers only OAuth client-credentials profiles from the Exact Online provider. It should confirm that a missing `Authorizations` cascade still gives an empty list. It should confirm that choosing a profile without a resolvable base URL still sets the message about regional authorization and token URLs. Finally, it should confirm that the authentication validation message clears only for a profile whose endpoints resolve.